The detection code's doc comments cite section numbers of DESIGN.md (§4 in the class summaries, §11 for the tuning spec). Those references are brittle and can go stale or confuse readers. The XML docs should stand on their own without pointing into the design document's numbering.

The `VisualDetection` class summary currently begins "Line-of-sight and lookout detection (DESIGN.md §4)". The `spec` parameter on `DetectionRange` is described as "The detection tuning (DESIGN.md §11), loaded once at startup." `PassiveHydrophone` and its `ListeningRange` carry the same two citations. Section numbers in a separate document drift whenever that document is reorganised, and nothing ties them to the code. Each comment already explains enough on its own: visual is the close, weather-indifferent fallback sense, and the spec is tuning loaded once. So I will simply drop the parenthetical references rather than rewrite them as section titles, which could drift too.

This touches only documentation. `DetectionRange` stays the same expression, base range times signature times lookout over sea-state factor times sea state, and its signature does not change either. I will apply the same edit to `PassiveHydrophone` and probably to other detection files, and I should search the rest of the project for remaining "DESIGN.md §" citations. No test is needed beyond confirming the build still succeeds with the XML docs intact.